The LowerFrequency and UpperFrequency getters on CompensationTableImporter hand back MHz wrappers that claim ownership of the importer's internal values. Disposing or finalizing one frees memory the importer still uses, and later reads can break. These getters should return non-owning views.

Today both getters take the pointer returned by the native CompensationTableImporter_*Frequency_get call and wrap it as new MHz(cPtr, true). The owning flag means the wrapper's Dispose or finalizer deletes the native object. That pointer is probably the importer's own member, not a fresh copy. So a caller who disposes the result, or lets the GC finalize it, frees storage the importer still holds. The next read of the property, or the importer's own teardown, then touches freed memory or frees it twice. The fix is to pass false so the wrapper only borrows the value. The null check for a zero pointer stays as it is. I also correct the doc comment, which now wrongly says the result owns its value. Whether the wrapper should keep the importer alive is worth a later look.

The test should pin down the hazard directly. It disposes imp.UpperFrequency, then reads imp.UpperFrequency.Value again and still expects 80. Then the importer's own `using` disposal has to finish cleanly.